When a player's team is changed from the staff tab, the save game backup is taken after the move, so it does not hold the save as it was before. The new team can also be lost when the main window later writes the tab's player record. The backup should capture the untouched save, and the move should stick.

Today `CreateChangeTeam` calls `ToTeam` on the player and writes it with `GameObjectManager.WriteObject`, and that is all it does. The team page calls it before `AddTasksChange` and `SaveBackup`, so the backup copies a save that already has the new team. Reordering the page so the backup runs first fixes that. The backup also needs the attached game's file, so on attach `GeneralManager`'s `CurrentSaveDirectory` and `CurrentSaveName` have to be filled from the game's path.

The deeper problem is that the player handed to the payload may be a copy of the loaded one. The main window then writes the tab's record, which is the loaded player still holding the old team, and that write probably undoes the move. I could stop that later write, but it likely carries other edits, so I'd rather keep it. Instead, after writing, I look up the loaded object at the same pointer with `FindObjectByMemoryLocation` and refresh it with `ReadObject`. I skip this when nothing is found or when the lookup returns the very same instance. The test should check several things: the backup's source path, its folder and that its content equals the game file; that the change text is recorded; and that `CurrentTeam` holds the new team both right after the move and after the loaded player is written again.